The inspection (XJ) controller has several rough edges. Its endpoints read required body fields before entering their try blocks, so a request missing a field fails outside the normal error response. The attachment endpoints hardcode the FTP account, accept item and file names containing ".." segments, and label uppercase extensions and modern Word/Excel files with the wrong content types. Staged temp downloads accept any fileId and are never cleaned up. These endpoints should behave like the already-tightened first-inspection (SJ) controller, and the FTP account should come from the FtpUser and FtpPassword settings.

Right now getAll, getDaa001, getBoardItem, getItem and setJYItem all pull their fields with `data[...].ToString()` or `Convert.ToInt32` before the try begins. If a client leaves out modify1Flag, daa020, item, lineNo, daa001 or itemNo, the null dereference or conversion error escapes the method instead of reaching the catch that builds a ResponseResult. The fix is to move those reads to the top of each try block, the same way the sibling QC controllers are being reorganised. In setJYItem the workQty parse stays where it is. It already guards with a null check and `decimal.TryParse`, so it cannot throw, and a missing or bad value just leaves workQty null.

The attachment handlers build `PQC/XJ/` + item for the FTP path. The listing handler currently rejects only null or empty item values, and the download handler does no checking at all. The SJ controller already has HasParentSegment, which unescapes the value and looks for a segment that is exactly "..". Rather than copy it, I'll widen it from private to internal and call `SJController.HasParentSegment` here. The listing handler gets the extra condition in its existing early-return check, so it reuses whatever error response is already there. The download handler checks both item and fileName before touching FTP and returns BadRequest with a ResponseResult whose message and data are "文件路径无效". Null or empty input makes HasParentSegment return false, so this adds nothing for those values in the download path.

The username and password literals in both handlers become `AppSettings.Get("FtpUser")` and `AppSettings.Get("FtpPassword")`, matching the keys SJ now uses. Deployments need those keys in configuration. Until they are set, the FTP calls will probably fail to log in, so the settings have to ship with this.

GetMimeType compares extensions case-sensitively and maps .docx and .xlsx to the legacy msword and ms-excel types. I'll lowercase fileName with ToLowerInvariant first, so "PHOTO.JPG" becomes image/jpeg, and give .docx and .xlsx their own OpenXML types. Order matters only in that ".doc" and ".docx" are distinct suffixes, so separate EndsWith branches are enough. A null fileName would now throw at ToLowerInvariant instead of at the first EndsWith, which is no change in outcome. I'm not adding a guard for that here.

DownloadTemp currently treats any non-empty fileId as valid. Since the staging step names files with a GUID, I'll require `Guid.TryParse` to succeed and return NotFound otherwise. That keeps the value a plain name before it is combined into the temp path. After ReadAllBytes I'll delete the temp file, so staged copies don't pile up. The consequence is that each staged file can be fetched exactly once, and a repeat request should hit the existing not-found branch; I still need to confirm that branch checks file existence. The SJ comment describing download staging has to be updated to say downloadTemp deletes the file.

Tests should pin down several things. A body missing each required field returns the error ResponseResult rather than throwing. Item or fileName values containing "..", including percent-encoded forms, are rejected before any FTP call. GetMimeType returns the right type for uppercase extensions and for .docx and .xlsx. DownloadTemp returns NotFound for a non-GUID fileId, and a second request for the same GUID no longer finds the file.